Some of the code reads awkwardly. Project settings come back as an unnamed pair read through Item1 and Item2, counters are bumped with long-hand assignments, and some type names are written fully qualified. The code should read idiomatically, with no change in behaviour.

The view model loads project settings from _repository.LoadSettings(), which returns a ValueTuple<string, string>. It then copies Item1 into _projectName and Item2 into _projectCode. Nothing at the call site says which slot holds which value, so a swap would go unnoticed. I'll have LoadSettings return a tuple with named elements, Name and Code, and read settings.Name and settings.Code here. Named tuple elements change only what the compiler sees, not the underlying tuple type, so values and order stay the same. The repository builds its return value with the tuple literal, keeping GetSetting(...) ?? string.Empty for both parts. Any other caller that uses Item1 or Item2 still compiles, but I should check for them and move them to the names too.

In AddWorkstation, _workstationSeq = _workstationSeq + 1 becomes _workstationSeq++ in both places. This is a statement-level increment, so behaviour is identical. The loop still skips every taken "新工位 N" name, as the comment's 新工位 3 → 新工位 4 example describes.

The same tidy-up covers two other files. They drop the full qualification on IndexedColors, List, Dictionary and StringComparer, which relies on those namespaces already being imported there.

A test should check three things. Loading settings sets ProjectName and ProjectCode to the right values without marking the project dirty. Missing settings come back as empty strings. Adding a station while 新工位 3 is taken and the counter is at 2 yields 新工位 4.